The test methods in the game test class start with ordinal prefixes like G1_ through G12_, for example G1_TitleIdlesAtStartLine and G12_BoardsAndGridLineRetireBehindHolderShadowFollows. The numbers carry no meaning. They make the names harder to read and hint at an order that xUnit does not enforce. They also have to be renumbered whenever a test is added or removed. Test names should describe only the behaviour they check, so that runner output, failure reports and filters read cleanly. Each test body and its assertions must stay exactly as they are.

Every [Fact] in GameTests has a name made of a sequence tag (G1_ to G12_) followed by a descriptive phrase. The phrase already says what the test checks, such as CrashEndsRunAndKeepsBestScore or TouchHalvesSteer. The prefix only adds a number. xUnit does not run facts in declaration order by default, so the numbering suggests an ordering the runner does not promise. If someone inserts a test between G5 and G6, they have to renumber the rest or accept a gap. The framework test class probably uses the same F-numbered scheme, so it should get the same treatment for consistency.

The fix is simply to drop the Gn_ prefix and keep the descriptive remainder as the method name. One alternative is to keep the numbers and document them. Another is to impose an order with a custom test-case orderer. Both keep the coupling I want to remove. Each body starts from its own Game.Build or Game.Start call with a seed argument, so the tests already look independent of one another, and an ordering mechanism would protect nothing. Renaming is the least intrusive option. Attributes, seeds, waits and assertions all stay the same.

I need to check that the stripped names are still unique within the class. They are, because the descriptive parts were already distinct. None of the new names collides with members of the static Game helper, since those are Build, Start, Until, Live and First. I should also search the project for anything that refers to tests by the old names, such as CI filter expressions, scripts or notes. That still needs a look, because any "G3_"-style filter would silently match nothing after the rename. Reflection-based discovery is unaffected, since xUnit finds tests by the [Fact] attribute, not by name pattern.

Several other files change alongside this one. The FrameworkTests class drops its F1_ to F11_ prefixes in the same way, so the two suites stay consistent. TPUnity_DON is renamed to TPUnityDontStripped. A small static TPBase2 class holding a TPSpriteManager2 field appears next to TPResource2. Those are separate cleanups. Nothing in this test file references them, so I do not need to change anything here for them.

There is no new behaviour to pin down. The check that matters is that the suite still discovers all twelve game facts under their new names, and that each passes or fails exactly as before, since the bodies are untouched. Running the full game and framework suites and comparing the discovered test count against the previous run is enough to show that nothing was dropped or duplicated.